When a model remote (Gitea or GitCode) lists a directory tree and one subdirectory listing fails, the failure is logged and the tree comes back as if that folder were empty. A model folder then looks complete, with files silently missing. A failed sub-listing should make the whole tree listing fail, so callers never act on a partial tree as if it were whole.

In GiteaRemote, the directory walk wraps each listing request in a catch that writes a "[gitea] 列目录失败" line to stderr and then returns. A failure deep in the recursion therefore just drops that branch, and ListTreeAsync returns whatever the other branches produced. GitCodeRemote does the same: it logs "列目录失败" and returns. So a tree holding alpha.json plus an alpha.model directory whose listing errors comes back as alpha.json alone. The fix is to rethrow after logging, keeping the diagnostic line but letting the exception reach the caller. I prefer this to collecting errors or returning a flag, because a partial tree is never a usable answer here. GitCode's separate early return when the body does not start with "[" is a different case, and I leave it as it is. Callers of ListTreeAsync probably need a look to confirm they handle or report the exception rather than crashing unexpectedly.

For the test, I extend the existing Gitea test's fake server so /contents/model/alpha returns a file plus a dir entry named alpha.model. Every other path still gets a 500, so the nested listing fails. ListTreeAsync("model/alpha") must then throw HttpRequestException instead of returning a one-file tree. The darwin/windows package assertions stay unchanged in the same test.